When there is no Gradle build root, because no settings file sits above the active file and the workspace isn't a Gradle build, running or building through the Gradle provider fails badly instead of explaining itself. Picking the module to run and invoking Gradle both go ahead with a missing root. The result is a crash or a confusing downstream error. What is wanted is a clear message in the output pane that says no Gradle build root was found and why, and a clean stop with the provider's usual failure result.

`FindRoot(context)` returns a nullable string. Two callers ignore that. `RunModule` passes the result straight into `GradleBuild.Read`, and `RunGradleAsync` hands `root!` to `EnsureGradleAsync`. The null-forgiving operator only hides the problem, so when no build root exists the null goes further in and probably fails as an exception far from its cause. Both methods already have a failure contract. `RunModule` returns null after writing a message, and `RunGradleAsync` returns -1 when no Gradle is available. A missing root fits those same contracts.

I'll check for null at the top of each method. When the root is missing, I write one shared message and return null or -1. Keeping the text in one private constant keeps the two paths saying the same thing. I'll also update both doc comments. The `RunModule` comment should say "a message" rather than "the message", since it now has more than one, and the `RunGradleAsync` comment should list the missing-root case as a reason for -1. I considered having `FindRoot` throw, but that would hit `CreateOutputParser` too. That method passes the possibly-null root into `GradleOutputParser`, so I'll leave it alone and probably check later that the parser copes with null.

A test should build a context with no settings file and a non-Gradle workspace. It should assert that `RunModule` returns null and `RunGradleAsync` returns -1, and that each writes the message to the output pane. For `RunGradleAsync` it should also assert that no Gradle lookup or download is attempted.